When one of these business-rule methods fails early, for example because the connection string cannot be resolved or the connection will not open, the caller gets a NullReferenceException instead of the real error. The error handling assumes a transaction and a data-adapter command already exist. When they do not, the cleanup code fails and hides what actually went wrong. We want the original failure message, plus whatever query text is available, to reach the caller in every case. Cleanup should still run without throwing its own exception. The same problem exists in the sibling business-rule classes.

Each method here opens `Conexion`, usually begins `MyTransaccion`, and then runs its statements through the adapter `myCommand`. The catch block then does up to two things. In the methods that report query text, it builds a debug string from `General.GetQuery(myCommand.SelectCommand)`. In the transactional methods, it calls `MyTransaccion.Rollback()`. After that it wraps the message and inner exception in a new Exception. The finally block closes and disposes the connection, disposes the adapter and any DataTables, and calls `MyTransaccion.Dispose()`. None of this checks whether the objects it touches were ever created.

The cause is ordering. The transaction variable is probably declared null before the `try` and only assigned after the connection opens. If anything throws before that point, `Rollback()` runs on null and throws a NullReferenceException from inside the catch, and that exception replaces the real one. The finally block then does the same thing again with `Dispose()`. In the same way, if the failure happens before the adapter's `SelectCommand` has been assigned, the call that builds the debug string gets a null command. That call probably fails too, before the rollback and the rethrow are reached. The sibling classes have the same transaction dereferences, and one of them already carries a comment saying exactly this.

I'll add a null check before every `Rollback()` and `Dispose()` on `MyTransaccion`. Where the catch builds `pdebug`, I'll call `GetQuery` only when `myCommand.SelectCommand` is non-null and fall back to an empty string otherwise. I considered restructuring these methods around `using` blocks or moving `BeginTransaction` earlier. That would touch every method's control flow and the way they share the connection and transaction with their commands, which is far more risk than this bug calls for. A plain `if` guard also avoids relying on the null-conditional operator, which may not be available to whatever compiler this project targets. I'm leaving the wrapping behaviour alone: the message, the `QUERY ERROR:` suffix and the passing-through of `ex.InnerException` all stay as they are.

Edge cases. When the command is missing, the message will end in the suffix with nothing after it. That is acceptable because the original message is still there. The non-transactional query methods only need the `SelectCommand` guard, since they never touch a transaction. The finally blocks keep disposing the caller-supplied DataTables such as `pdtMesas` and `dtCaracteristicas`, along with `dtMedioPago` and `dtFactura`. That behaviour is unchanged and is not part of this fix. The connection handling in finally also stays as it is. Whether `Conexion` itself can be null at that point is worth a look, but it is outside this change.

The same transaction guards go into the other business-rule classes that follow this pattern, on both their rollback and dispose calls. The misleading comments that say rollback throws there should be rewritten to say there is simply nothing to roll back. Their `GetQuery` calls on the adapter's `SelectCommand` stay unguarded for now. Whether those can see a null command still needs checking.

For tests, I'd force a failure before the transaction begins, for instance with an invalid connection string. The test should assert that the exception reaching the caller carries the original failure's message and is not a NullReferenceException. A second case should fail after the transaction starts but before the adapter command is set, and assert that the rethrown message still contains the original text. A normal failure mid-transaction should still roll back and include the query text, so we know the existing path is intact.